In the enemy's tile-mode step, the local holding the position the enemy moves to is called startPos, and a comment has to explain that it is really the target. This misleads readers. Rename it so the code says what it means, with movement unchanged.

In tile and EG modes, when the game is not paused and speed is nonzero, the code adds move scaled per axis by scale and by DataHandler.instance.tileSize to transform.position. It hands that vector to rb2d.MovePosition, then resets speed to 0 so each step covers exactly one tile. The value is the destination, yet it is named startPos, and the comment carries an extra clause apologising for that. I want to rename the local to targetPos and drop that clause. The comment stays but only says that a step is one tile along move, scaled per axis.

The variable is local to this block, so nothing else refers to it and no other code needs to change. I am making similar readability fixes elsewhere in the project, a misspelled height and a loop variable that was misnamed enemy. Behaviour has to stay identical, so a test would only confirm that one trigger still moves the enemy by one scaled tile.